The header comment at the top of the sheet-drawing file has lines that run far past the width the rest of the file keeps to. This makes it awkward to read in narrow editors and side-by-side views. The comment should be rewrapped to a consistent width, with its wording left exactly as it is.

The file-level block comment describes what the class draws: headings, gridlines, table and pivot table style fills, each existing cell's fill, text and borders, the selection and drawing objects, all at the control's scale. It also covers hit-testing, cell location and scrolling a cell into view. The sentences are fine, but the second and third lines were probably lengthened when the font, alignment and drawing-object details went in, and were never rewrapped. One of them now runs well over a hundred characters.

I only reflow the text. Every word stays in the same order, and the break points are chosen so that each line fits a normal column limit. I leave the opening and closing markers and the usings untouched. Nothing executes here, so there is no behaviour to test. A careful read is enough to confirm that no phrase is dropped or duplicated in the reflow, and that the comment still opens and closes where it should.